The method that widens the current selection to the whole month uses the opaque local names `d1` and `d2`. That makes it hard to tell which value is the first day of the month and which is the full-month interval. Give them descriptive names without changing behaviour.

The override takes a copy of the base selection from `CreateSelectedDaysCollection`. It builds a DateTime for the first day of the start date's month and counts the days in that month with `DateTime.DaysInMonth`. From those it makes a `TimeInterval` that spans the whole month. It then clears the copy, adds that interval and returns it. The logic is fine, but `d1` and `d2` say nothing about their roles. `d2` is not even a date, it is an interval, so the pairing of names suggests a symmetry that is not there.

I am renaming them to `monthStart` and `wholeMonth` and touching only the four places they are used. The existing comment about the Gregorian calendar still holds. I am leaving the stray space before the semicolon on the interval line as it is, so the change stays a pure rename. Both names are locals, so nothing outside this method is affected. No new test is needed. Any existing test that checks the selection covers exactly the start date's month should pass unchanged.